Loading a descriptor whose operation is DistanciaPaR fails with a null reference when any of its stored parameters has no ParameterBase attached. This happens with some older historical records. Those descriptors should load normally, and the missing Signo parameter should still be detected and handled as it is today.

The check added for records saved before the Signo parameter existed asks whether objeto.Parameters contains any entry whose ParameterBase.NameForScript equals "Signo". The lambda dereferences ParameterBase without checking it. So a single parameter with a null ParameterBase throws before the fallback can run. That fallback fetches the Signo ParameterBase from objeto.Operation.Parameters. The comment says the block exists to cope with historical data, so a half-populated parameter there is plausible and should not crash the load.

The smallest fix is to require ParameterBase to be non-null inside that Any predicate. An entry without a base then simply doesn't count as Signo. Using the null-conditional operator would work equally well. Either way, a descriptor with a broken entry and no real Signo still enters the fallback. I should probably check whether other lookups in this file also dereference ParameterBase without a null check. A test should load a DistanciaPaR descriptor that has one null-base parameter and no Signo, expect no exception, and expect Signo to be resolved from the operation.